The lookups in the order-source data access class (the one that gets a source's name by ID, the one that gets its code by ID, and the one that gets its ID by code) each open two data contexts on the main database connection string. Only the inner one is ever queried. The outer one is created and disposed for nothing. The lookups should open one context each and return exactly what they return today: null for an unknown ID, and 0 for an unknown code.

Right now GetName, GetCode and GetID each create a ZALTALIODataContext named context and then, nested inside it, a second one named context2 built from the same DataConfig.MainDBConnectionString. The query only ever runs against context2, so the outer context costs an allocation and a dispose and does no work. It also makes a reader wonder whether the nesting matters. I'll keep the outer using block and run each query directly on context, dropping the inner block. I'm not keeping context2 and dropping the outer one, because that would give the same result with a worse name. This matches the wider tidy-up of redundant casts and duplicate assignments elsewhere in the data access layer.

Behaviour must not change. Each query is the same Where and Select ending in SingleOrDefault, so GetName and GetCode still return null for a missing source. GetID still returns 0 when no source has the code and still throws when more than one source shares it. The existing comments describing those results move along with the queries. Since nothing else reads context2, nothing else needs to change. A test should pin down three outcomes. A known ID returns its name and code, an unknown ID returns null, and an unknown code returns 0.